Text goo misbehaves in several ways. Its cached bounding box goes wrong after a rotation. A duplicate of referenced text shares its text object with the original, so moving one moves the other. Moved text still claims to be the document object it came from. Baking always forces the stored text colour, often transparent black, even when no colour override was asked for. An empty goo cannot be saved. Text read back from a file lacks its text transform. I want each goo's box to match its text, duplicates to be independent, baking to respect the override, and saving and loading to work for empty and local text.

The text goo keeps a cached m_bBox and a cached m_testXform. The box is filled only in the constructors. Transform moves only the box's two corners and rebuilds an axis-aligned box from them, so under rotation the box is not the rotated text's extents. LoadGeometry calls ComputeTransform but leaves the old box in place. Read builds a fresh TextEntity and sets bold, italic and the dimension style, but never computes m_testXform. That transform is then stale or unset for any goo loaded from a file.

My fix is to make ComputeTransform also call the existing UpdateBoundingBox. Every path that already refreshes the transform, which covers the constructors, LoadGeometry, Duplicate and CastFrom, then refreshes the box too. Read needs its own ComputeTransform call at the end. For Transform I drop the two-corner arithmetic and call UpdateBoundingBox on the moved text. I considered transforming all eight corners of the old box, but that still overestimates after rotation. Asking the text for its box is simpler and exact. ComputeTransform reads m_value without a null check, and the constructors can reach it with null text. I still need to check whether UpdateBoundingBox tolerates a null value before relying on it there.

Transform also has to clear m_referenceId. Text that has been moved is no longer the document object, and keeping the id would let Duplicate or a reload silently snap it back. Duplicate has a sharing bug of its own. For referenced text it builds one GH_TextEntity from the ObjRef, assigns that object's Value to this instance, and then both goos hold the same TextEntity. I will give this instance its own fetched copy, so translating the duplicate leaves the original's plane origin where it was.

In BakeGeometry the colour is applied unconditionally. That means a label nobody recoloured bakes with TextColor's default, black with zero alpha. I will apply ColorFromObject, TextColor and PlotColorFromObject only when ColorOverwritted is set. Otherwise the caller's attributes keep their colour, normally from the layer. The hatch goo's bake should get the same treatment. There is a knock-on effect: callers that set TextColor or HatchColor directly, such as the room code, would lose their colours. They must switch to OverwriteColor(true, …) so the flag is set. The hatch's Value setter and Transform should also clear its cached box, so it refills on the next read.

Serialization has a null hole. Write takes the local branch whenever the goo is not referenced and reads m_value.RichText, which throws for an empty goo. I will guard that branch with IsValid, so an empty goo writes only the reference id. Read must match: after the referenced case, if there is no "rich text" item it returns true and leaves the goo empty. The hatch needs the same pair of changes, keyed on "curve count". The parameters' bake loops should also skip null entries, since persistent data can hold a null after a failed cast.

Tests should cover these cases. A duplicate of referenced text, once translated, must not move the original. A saved and reloaded reference must report the same Boundingbox.Max as the live one. Baking without an override must keep ColorFromLayer, and after OverwriteColor the baked object colour must be the chosen colour. Baking a parameter that contains a null entry must still produce exactly one object. An empty hatch or text must round-trip through write and read as invalid without throwing.